The button look's text drawing names its text format flags through a nested `Win32Calls.TextFormatFlags` type. That does not line up with the flag type the rest of the rewritten grid uses, so this file won't build cleanly. The button caption should keep drawing centered on a single line.

Right now the button look draws its caption with `Win32Calls.DrawText`. The caption is `_buttonText`, or `pValue.DisplayString` when the caption is null. It uses the button text color from the draw manager and asks for SingleLine, HorizontalCenter and VerticalCenter through `Win32Calls.TextFormatFlags`. The other rewritten files import `System.Windows.Forms`, so the flag type probably meant here is the framework's `TextFormatFlags`. I'm assuming `Win32Calls.DrawText` now takes that type, but I still need to check its signature.

The smallest fix is to use the plain `TextFormatFlags` name with the same three members. I don't want to reintroduce a nested enum inside `Win32Calls`, because that would duplicate the framework type. I also need to confirm that this file has a using for `System.Windows.Forms`, and search for any other `Win32Calls.TextFormatFlags` references in files I haven't opened yet. A test should pin down two things: a null caption still renders the display string, and the caption stays centered on one line.